The execution workspace's recovery, journal and arming code still uses the old names for execution states, live market-data states, broker providers and intent statuses. The shared execution model and the other parts of the workspace have moved to the new vocabulary, so this file falls out of step and will not build. It also still calls the old start-readiness helper. Please bring it in line so recovery scheduling, the recovery-review button, reconciliation guidance, the arm button and the currency editor behave exactly as before under the new names.

This file decides when automatic broker confirmation runs, what the journal's reconciliation text says, whether the recovery-review and arm buttons are enabled, and how the currency editor behaves per broker. Every decision hangs on enum comparisons. ExecutionState is compared against Initializing, Ready and Stopped. LiveMarketState is compared against Failed, BrokerProvider against Ibkr, and ExecutionIntentStatus against Submitted. The other workspace files already compare against Reconciled, Disconnected, Faulted, Acknowledged and InteractiveBrokers, and the acknowledgement check there now treats Acknowledged as the only success. So this file is the one left behind on the old vocabulary.

The mapping has to keep the meaning of each state. "No usable connection" used to be Initializing and becomes Disconnected. That covers the guard that cancels recovery and clears the recovery key, the RecoveryActive-style property that needs a non-disconnected snapshot, and the "Connect this account" guidance. "Running/ready" becomes Armed. It appears in the guidance that keeps holds in effect, in the branch that just starts the timer, in the early exit in the automatic-recovery method, and in the `running` flag in the refresh. "Stopped after reconcile" becomes Reconciled. It appears in the recovery-review enablement, in lifting a pause once there is no error code, and in the arm button's precondition. Feed failure maps to Faulted in both the transition check and the 2 s versus 5 s first-retry choice. IBKR maps to InteractiveBrokers for the read-only currency editor and its tooltip. I am renaming rather than adding new states or helpers. The intent is a vocabulary change, and any extra logic would risk shifting when polling starts or stops.

The intent-status check in the journal branch needs thought. It used to match Unknown, Submitted or Acknowledged. With Submitted folded into Acknowledged, the pattern reduces to Unknown or Acknowledged. If I write it as a plain substitution, the same member appears twice. That compiles and behaves the same, but it is redundant, and I should keep an eye on tidying it.

The start-readiness call also changes. It goes from the old helper, which took `busy`, `running` and the snapshot, to UpdateDirectStartReadiness, which takes only `busy` and the snapshot. That helper lives elsewhere. I need to confirm it derives the armed state itself, so nothing is lost when `running` is no longer passed. After that, `running` may be left unused in this method, and that needs a look. Several comments still say "Ready" and "Stopped", for example "While Ready the timer always runs" and "once the account is Stopped". They should probably be reworded to match the new state names, so readers aren't misled.

There are edge cases to keep. The Armed check comes after the read-diagnostic check and before the pause check in the guidance text, so an armed account with no read diagnostic gets the "account is ready" message. The disconnected-with-null-connection message comes before that. The pause is lifted only in Reconciled with no error code. Polling stays stopped while paused or after a connection-cleanup failure. Fault observation starts only on the transition into a fault. None of that ordering should move.

Tests should pin the renamed behaviour. Recovery state is discarded when the snapshot is Disconnected. The timer runs unconditionally while Armed, and automatic recovery is skipped while Armed. A pause clears only in Reconciled with no error code. A Faulted feed schedules the first observation 2 s out, against 5 s for the listed error codes. The arm and recovery-review buttons enable only from Reconciled. The currency editor is read-only for InteractiveBrokers. A journal row in Acknowledged or Unknown gets the unresolved-request guidance.